The database space detail refresh in this user control creates DataSet objects that are thrown away immediately: one is overwritten by the result of GetDBSpaceDetail, and the auto-shrink check's DataSet is probably assigned later. Remove these wasted allocations without changing what the control displays.

Right now the method builds a fresh DataSet for DSArcSpaceDetail and on the next line overwrites it with whatever daDba.GetDBSpaceDetail() returns. The empty DataSet is never read. The following null check only makes sense against the returned value, so declaring the variable and initialising it from the call in one statement leaves behaviour unchanged. DSQCheck in the auto-shrink block also starts as a new DataSet. I expect it is reassigned from a DBA call inside the nested block before it is read, so I declare it without an initialiser.

The risk is any path that reads DSQCheck before that assignment. If one exists, the C# compiler reports an unassigned local and I'll find out at build time, not at run time. I'll check the block for that. No other files need to change. A test only has to confirm that the labels and the auto-shrink lookup still behave the same, including when GetDBSpaceDetail returns null.